The movie panel controller uses misleading names. The flag that tracks whether the panel is on screen is called isHide, yet it is true while the panel is shown. The two slide positions are called beginPosX and endPoxX (misspelled), yet the coroutines move the panel's local y. Anyone reading CloseMoviePage or MoviePageHandler has to invert the flag in their head. The class summary has to warn about the inversion. I want names that say what the values are, with no change in behaviour. The cleanup matches the renaming being done across the AR and video scripts.

Right now MoviePageCtrl keeps a private bool isHide. It starts false. MoviePageHandler sets it to true before it starts FadeInUIBG and the intro movie. The close path sets it back to false after it resumes the AR objects and starts FadeOutUIBG. CloseMoviePage acts only when isHide is true. So the flag means "the panel is shown", which is the opposite of what its name says. The summary comment even carries a sentence explaining that. The slide positions beginPosX = 720 and endPoxX = 0 feed tempVector.y in both coroutines and in the final snap. They are y positions with x names, and one has a typo.

The fix is a rename. isHide becomes isShown, and the positions become beginPosY and endPosY. The new names match what the code does, so the note in the summary about the inversion can go. The comments that name these fields get the new names too: the one about the flag being cleared before the slide-out finishes, and the one about y moving from the begin value to the end value. I could flip the flag's meaning instead and keep a "hidden" name, setting isHide to false on show. But that means negating every check and the initial value, and every one is a chance to get the logic wrong. A straight rename keeps each condition and assignment as it is. All these fields are private, so nothing outside the class can reference them. The public members, _closeBtn, _introMoviePage, m_AnimTime and m_FadeCurve, keep their names, so serialized inspector values are unaffected.

Edge cases stay exactly as they are, and I should not "fix" them by accident. The flag is still cleared right after FadeOutUIBG is started, not when it ends. So a quick MoviePageHandler call can start a slide-in that overlaps the slide-out, as the existing comment says. The interpolation formulas keep their form: y = end − (1 − curve)·(end − begin) for the slide-in and the mirror for the slide-out. Each is followed by the snap to the exact end value. With 720 and 0, a curve value of 0.5 still gives 360.

Beyond this file, the same pass renames locals and parameters in ARObjScript, ARObjPool, IntroMoviePage_M and VideoPlaybackScript_Alt. I don't need to touch those for this class. I only have to be sure no other code relies on the old private names, for example through reflection or SendMessage. That is probably not the case, but I should search the project to make sure.

A test should pin down behaviour that does not change. After MoviePageHandler, the panel should slide to local y 0 and the movie should start. A second MoviePageHandler call while shown should do nothing. After closing, the panel should return to local y 720. Calling CloseMoviePage while the panel is hidden should not touch the movie page. A simple play-mode check of uiBG.localPosition.y after m_AnimTime would be enough.